In the present box, the code that fills in each present's received date uses misleading names. They suggest an end time, server midnight and local time, but the value is the present's creation time in UTC. Readers are being misled, so the names should say what the values really are, with behaviour unchanged.

When the present list is built, each entry's received-date label comes from present.createTime. That value is converted to a double, added as seconds to the Unix epoch, and shown with ToShortDateString. The variables still carry names that look copied from countdown or midnight logic: ServerMidnightUTC, endTimeUTC and localtime. None of them fits. The value is a creation timestamp, not a midnight or an end time. The "localtime" string is built from a UTC DateTime and is never converted to local time. That last one is the most dangerous name, because someone could trust it and skip a needed conversion.

I will rename them to createTimeSeconds, createTimeUTC and receivedDate. The conversion stays exactly as it is, with the same epoch, the same AddSeconds and the same short date format. I am not adding a ToLocalTime call. That would change which date is displayed near midnight, and it is a separate decision. The label name Label_RecievedDate is spelled wrong, but it is looked up by string, so it has to stay. These variables are local to the method, so nothing else changes. A test only needs to confirm that the displayed date is identical for a given timestamp.